A masterlink records its connected module as one set of module types, but looking up that module's logger switches on a different set of names. A stored module therefore never resolves to its logger. Looking up the logger from a masterlink's stored type and module id should return that module's logger.

ConnectedModuletype has two parallel families today. MasterlinkWrapper stores iclModuleWithOneProbe, IclModuleProbe1AndProbe2, IclModuleProbe1AndVoltage, VoltageLogger and TrMonitorModule. GetLoggerHandler.GetLogger switches on ICL_02i, ICL_Module, ICL_PortEx, VOL and TrMonitor_CC1. Each of those is its own distinct value, so the stored type never matches a case. I could rewrite GetLogger's cases or change what the wrapper stores. Instead I keep the names GetLogger uses and make each one an alias of the matching stored member, so both sides mean the same value and neither caller has to move.

Some side effects need checking. Dropping the separate members renumbers everything after ICL. If the type is persisted as an integer, existing rows probably need a migration. The other model edits already touch the schema. Any switch that names both an alias and its target becomes a duplicate case and will not compile. ToString on an aliased value may also give either name. Tests should show that GetLogger, fed a stored masterlink's type and id, returns that same logger. They should also show that a new TR Monitor module gets linked and that another customer's masterlink is refused it.